Login results, log severities and log sources each go by several spellings for the same value, and different parts of the product use different ones. In the login dialog, "no error", "expired password", "must change password" and "cancelled" appear under names that differ from what the web API and the enum's own names use. Each value should have one name used everywhere, so the code reads the same in every component, matches what ToString reports, and leaves no doubt about which outcome is meant.

The `LoginError` enum gives `LoginOK`, `PasswordExpired`, `UserMustChangePassword`, `Cancel` and others extra names that share their values, such as `None`, `NO_ERROR`, `ExpiredPassword`, `PASSWORD_EXPIRED`, `MustChangePassword` and `Cancelled`. Its doc comment says ToString keeps each value's own name. The login dialog compares against `None`, `ExpiredPassword` and `MustChangePassword`, and sets `Cancelled` on cancel. The web controllers use `NO_ERROR` and `PASSWORD_EXPIRED`. So one outcome reads three ways depending on the file. I am dropping the aliases and keeping the canonical names. Those are the names the enum already documents, so nothing that prints or logs the value changes.

The numbers stay fixed. Every alias was defined as equal to its canonical member, so `LoginOK` is still 0, `Cancel` is still -1, and the web API's `(int)err` returns the same codes. The dialog's logic is also the same. Success closes with a true result. Any failure other than `PasswordExpired` or `UserMustChangePassword` shows the failed-login message. Cancel marks the result `Cancel` so callers can tell it apart from a failed sign-in.

Logging gets the same treatment. `MessageSeverity.Information` becomes `Info`, and other places also use `INFO`. The e-sign lockout logoff currently logs under `RuntimeSource.ESign`. I am moving it to `Security`, which is where the web API files its logoff logs. That does change the entry's category, not just its spelling, so anyone filtering logs by source should know. The severity and source enums probably lose their alias names too, so every caller across the solution has to compile against the canonical names; that still needs a full build to confirm. Tests should pin down that a successful login yields `LoginOK`, cancel yields `Cancel`, only the two password-state results reach the password-change path, and the lockout entry is logged as Info under Security.